In the online one-on-one race, pressing resume should bring the race back after a short countdown. Game time stands still while paused, so the countdown has to run on real time. When it ends, the race should continue at normal speed with the controls, speed readout and pause button showing again.

While paused, Time.timeScale is at zero, so any wait that counts game time never finishes. I probably need to check how the resume path in OnlineGame_Script currently finishes and remove any game-time wait there. The offline flow in PlayerCar_MyScript already solves this. It records RESUME_BASETIME when resume starts, and in Update compares Time.realtimeSinceStartup against it, ending the countdown once resumecount seconds have passed. I'll use the same check at the top of Update so both scenes behave alike. That is better than a coroutine, which I would have to start and stop carefully, and better than WaitForSecondsRealtime, which would still not match the offline flow.

When the time is up, I reset RESUME_BASETIME to 0 so the check fires only once, and zero keeps meaning "no countdown running". I then clear gamePaused, set timeScale back to 1, and re-enable inputController_GO with its scale at Vector3.one, plus speed_GO and pauseBtn_GO. I still need to confirm that the resume handler sets RESUME_BASETIME and no longer restores these things itself. A test should pin down two things: the game stays paused before resumecount real seconds have passed, and it unpauses with those objects active once they have.